The caption panel on this configuration control still uses the old styling and imports namespaces the project is dropping. It should match the other configuration panels: a normal look while the on/off switch is checked and a disabled look while it is unchecked.

SetCaptionStyle currently passes 0 when mCtlOnOfVal is checked and TypeControlEvent.parent_enabled_false when it is not. Sibling controls are moving to a simpler set of states: one maps enabled/disabled to None/Disabled instead of full/ReadOnly, another instead of MouseLeave/LostFocus. So the unchecked branch here should become TypeControlEvent.Disabled. The file also has using directives for acServUI and acServDB, which belong to the styling code being moved into FactoryStylized. I'll drop those, but I still need to check that nothing else in this file depends on them.

I'll keep 0 for the checked branch rather than writing None. This assumes None is the enum's zero value, which I should confirm in the enum definition. If it isn't, I'll switch to TypeControlEvent.None to match the other panels. A test should toggle mCtlOnOfVal and check that the caption colours follow the Disabled state when unchecked and the plain caption_level2 style when checked.